Across the vehicle diagnostics code, status and result codes are still written as bare integers: -1 for failure, 0 for success, and in places literal numbers such as 274 and 263. The same meanings already exist as named response codes, and the bare literals sit right next to them, for example when a result is compared against ResponseCodes.SUCCESS or NO_RESP_FROM_VEHICLE. This makes the code hard to read and easy to get wrong if a code's value ever changes. Every default, success and failure value should use the named codes, and behaviour should stay the same.

In this class several async methods set a local status to a literal before the real work starts. GetSupportedIdsAsync, ReadEmissionsRelatedDtcsAsync, UpdateFreezeFrameAsync and RetrieveOnboardTestInformationAsync set it to -1. ReadVehicleInfoAsync builds a ResponseStatus with -1, and GetDeviceSettingsAsync starts from 0. Later code in the same methods already checks results against ResponseCodes.SUCCESS and ResponseCodes.NO_RESP_FROM_VEHICLE, so named constants and raw literals mean the same thing here, which reads badly. The fix is to use ResponseCodes.ERR_FAILED for the failure defaults and ResponseCodes.SUCCESS for the success default.

The point is readability without any change in behaviour, so I must not change any value. That means ERR_FAILED has to equal -1 and SUCCESS has to equal 0, and I need to check the definitions in the Defines namespace before relying on that. If either value differs, callers that compare against literals elsewhere would quietly behave differently. One case needs care: GetDeviceSettingsAsync starts with success and is then overwritten. That starting value should stay SUCCESS and should not become ERR_FAILED, even though every other default here is a failure. ReadVehicleInfoAsync should still pass the failure code to the ResponseStatus constructor in the same way, and its early-exit path when ECU communication is not established should return that same status.

The same pattern runs through the other layers, and they should be cleaned up together. The stream transmitter uses literal 274 and 263, which should become ERR_INVALID_PARAMETERS and LOST_COMMUNICATIONS_WITH_DEVICE. BaseService uses -1 and 0 for its Result, and its cycle count uses -1 to mean "run continuously", which deserves a named definition of its own. The ELM327 and diag service validators should use the VCI_SUCCESS error code. Files that gain these references need a using for the Defines namespace where they lack one. I'm keeping this as constant substitution and not turning the codes into an enum, because the signatures return int and many callers compare ints.

Tests should pin down that the constant values stay the same: ERR_FAILED equals -1, SUCCESS equals 0, and VCI_SUCCESS cast to int equals 0. Existing paths should still return the same codes. For example, GetSupportedIdsAsync with no vehicle response should still report failure, and TransmitData with a bad argument should still produce the invalid-parameters code.